The network probe skips the WinHTTP HTTPS request whenever WinHTTP reports no proxy. So machines with direct WinHTTP access, probably the common case, never get that check. It should run whenever the WinHTTP proxy mode was actually read, and be skipped only when the mode is unknown.

Right now `WindowsNetworkProbe` queues `WinHttpRequestProbe.GetAsync` against the first HTTPS URL only when `snapshot.Proxy.WinHttp.Mode` is not `None` and `options.HttpsUrls` is non-empty. That mixes up two cases: "WinHTTP goes direct" and "we don't know what WinHTTP does." A direct setup is exactly where a WinHTTP request tells us something useful. The real reason to skip is that the mode is `Unknown`, probably because the proxy collector failed and fell back to a default `ProxySnapshot`. So I'll gate on `Mode != WinHttpProxyMode.Unknown` and leave the `HttpsUrls.Count > 0` check as it is. The endpoint TCP probe above still needs an explicit proxy server, and I'll reword the comment to make that split clear.

The enum names are settling on `Proxy` and `Automatic` elsewhere, so I'll check that `Unknown` is the default value. Otherwise an unread snapshot would still fire the request. Tests should cover four cases: a request is queued for direct mode, one is queued for automatic mode, none is queued for `Unknown`, and none is queued when there are no HTTPS URLs.